Code that reaches the shared lobby controller, such as FriendListUIControl, still goes through the old GetInstance accessor on AbstractGlobalInstance. Every caller should use the global-instance accessor, GetGlobalInstance, so all lookups of the lobby go through one consistent entry point and the project keeps building.

FriendListUIControl looks up LobbyUIControl through GetInstance() in two places. One is after a relationship result whose gachaBox is not 0, where it calls TouchItemRegister to request the next gacha data. The other is EndMovingBGForHide, which clears isPlayingTweenAnimation, then calls ShowFriendList(true) on the lobby if one exists. The same lookup appears across many classes: stage-ready, inventory, partner, settings, arena and the network commands. Each of those moves to GetGlobalInstance, and so does PartnerUIControl and PlasmaFusionUIControl access. So the accessor on AbstractGlobalInstance is probably being standardised under that name, and leftover GetInstance calls would either break the build or go through an outdated path.

I am only swapping the accessor name. I keep the surrounding logic, including the existing truthiness check on lobby before ShowFriendList. A wrapper that keeps GetInstance alive would leave two names for the same thing, so I am updating the callers directly. I still need to search the whole project for any remaining GetInstance calls on AbstractGlobalInstance subclasses.

A check should confirm that the project compiles. It should also confirm that hiding the friend list brings the lobby's friend list back, and that a gacha result still triggers TouchItemRegister.